Several accessor names in the editor mislead anyone reading the code or the tests. The global holder of editor state is reached through `GetControlState`/`SetControlState` even though what it holds is an `EditorState`. That state's undo history comes back from `GetSelection`, which suggests the selected region rather than an `UndoManager`. On the voxel grid, `GetOrigin`/`SetOrigin` hold the model's per-axis scale, and `GetEncoding`/`SetEncoding` hold its `ModelCompression`. I want each accessor named for what it actually returns, with behaviour left exactly as it is, so the selection, settings and app tests read truthfully.

Today the selection tests set up a fresh `EditorState` through `AppContext.SetControlState`. After an operation they check undo with `AppContext.GetControlState().GetSelection().CanUndo()`, and they set the paint colour through `GetControlState().SetPrimaryColor`. The value behind `GetSelection` is an `UndoManager`: the app tests assign it to an `UndoManager` variable and call `RecordChange` on it. So the name says "selection" while the object is the undo history. That misleads anyone writing a test that asserts a resize, antialias or boolean operation was recorded for undo. `ControlState` is the same kind of leftover, because the type is `EditorState`. On `VoxelGrid`, the settings tests compare `GetOrigin` against values that the dialogs treat as scale. They also compare `GetEncoding` against `ModelCompression` values.

I only want to rename: `SetEditorState`/`GetEditorState` on `AppContext`, `GetUndoManager` on `EditorState`, and `GetScale`/`SetScale` plus `GetCompression`/`SetCompression` on the grid. I could keep the old names as forwarding aliases. That would leave two names for the same thing and keep the misleading one alive, so I'm doing a clean rename and updating every caller.

Callers I know of include `MainForm`: it reads the grid's compression when saving the defaults, and its '=' key handling uses the editor state's axis, hover voxel and layer. The selection, settings and app tests also call these accessors. Other tools and dialogs probably use them too, and I still need to search the whole project for each old name. Reflection is a hazard. The tests set `AppContext`'s private `tool` field by its string name, so I have to check whether the backing fields of the renamed accessors are also looked up by string anywhere. The existing assertions should pass unchanged in meaning: undo is recordable after resize, antialias, boolean and canvas-property edits, the new-model dialog replaces the editor state, and scale and compression survive a properties OK.